The insurance GUI project has a compile-time dependency on the inpatient charge GUI assembly, and it exists only so the discharge-settlement form can be opened. It also carries several unused or redundant imports. I want that dependency gone and the imports cleaned up. The discharge-settlement button must still open the same form as an MDI child when an inpatient is loaded.

When `m_objViewer.ucPatientInfo.BihPatient_VO` is set, the handler builds `frmLeaveCharge` directly and calls `Show_MDI_Child(m_objViewer.ParentForm)`. It passes no patient or visit data to the form. That one `new` is probably the only reason for the `jalmeDor.Ipd.Charge.Gui` import and the project reference behind it. I'll do what the main window does for modules. I load `Ipd.Charge.Gui.dll` from `Application.StartupPath`, create `jalmeDor.Ipd.Charge.Gui.frmLeaveCharge` by name, and cast the result to `frmMDI_Child_Base`. Since no data is handed over, the base type is enough. The cost is that mistakes move to runtime. A missing DLL makes `LoadFrom` throw. A misspelled type name makes `CreateInstance` return null, which then fails at `Show_MDI_Child`. A type that doesn't derive from `frmMDI_Child_Base` fails the cast.

While I'm in here, I'll drop the unused imports (`MedicalDataDic`, `Ins.Base`, `Base.Gui.Svc`). Both `Opd.ValueObject` and `Ipd.ValueObject` are imported, so I'll pin `clsDepartmentVO` to the Opd version with an alias. That probably avoids an ambiguous reference. Sibling files get the same cleanup, with fully qualified `EmpNationalStaManage` and `UtilHelper` calls shortened. I still need to remove the project reference itself and confirm the DLL is deployed to the startup folder. A test should check that the button opens the charge form when a patient is loaded and does nothing when none is.